On the battle results screen, the friend cells show each friend's place as the server's zero-based rank. A friend who finished first shows "0", while the player cells number places from 1. The two lists disagree, and friends' places look off by one. Friend cells should count from 1 like the player cells. A test should also cover the case where the other player in the match is a mutual friend, so the first friend cell is checked end to end.

In the results UI, SetFriendCell clears the avatar, writes the rank argument straight into the cell's Rank text, and sets the name. Its comment says that rank is the zero-based server value. The player cells are one-based, so a friend in first place reads "0". The fix belongs in SetFriendCell itself: it should show rank + 1 and say so in the comment. I prefer that to making every caller add one. It keeps the server value unchanged at the call site, and any future caller gets the right place without knowing the convention. The method does nothing else with the rank, so the change touches nothing else.

To test it, I need a battle where the opponent counts as a friend. EndToTheResults currently matches the player against otherUid and plays to the results, with no friendship set up. I'll give it an optional friend flag, default false so the existing callers behave as before. When the flag is set, it marks the two accounts on the fake server as following each other, right after MatchWithAnother returns the player's uid. I make it mutual because it is not yet clear which direction the friend list requires, so setting both keeps the test from depending on that.

The test where Bob's kill ends the battle passes friend: true. Besides the leader cell and coins, it should check that friendCell1 shows Name "Bob" and Rank "1". That pins down the one-based display for the friend who took first place.